The approve and withdraw-approval actions refer to the document/file type through `GWflStavyPisemnosti.TypPisemnosti`. That needs to match where the `TypPisemnosti` enumeration is now reachable so the server builds again.

The historical reference-number lookup on `vas.ssldspi` should also bind its prefix pattern as a proper `GString` value. Prefix matching on `cs_cj_doc` must keep working as it does for the current-number search.

Two places check whether an item is a document before approving it or withdrawing approval. Both compare `GetTypSpis(item.Ixp, false)` with `(GInt16)GWflStavyPisemnosti.TypPisemnosti.Dokument`. The enumeration is now probably reached directly as `TypPisemnosti` rather than through `GWflStavyPisemnosti`, so I switch both comparisons to `TypPisemnosti.Dokument`. The cast to `GInt16` and the surrounding checks stay as they are, so the behaviour holds: only documents in the right approval state are changed, and anything else gets a per-item message. I still need to look for other references to the old nested form elsewhere in the project.

In the historical lookup, `select.Where("cs_cj_doc LIKE ?", ...)` receives `MakeCs(znacka) + (GString)"%"` as the parameter. The result type of that `+` is not clearly a `GString`, and the parameter binding probably needs one. Wrapping the whole expression in an explicit `(GString)` cast keeps the same pattern, the normalised input followed by `%`, while handing the binder the expected type.

A test should check two things. First, an approved document loses approval while a file is skipped. Second, a historical search with a partial reference returns every row whose `cs_cj_doc` starts with the normalised input.